The test project fails to locate the solution files because the project folders have been renamed without their numeric prefixes. "005_GalmeBex" is now "GalmeBex" and "003_BravoTec" is now "BravoTec". The test helpers still look for the old names. They climb the directory tree searching for a folder that no longer exists and never find Param_LCM4200.xml or the source files. The caption-coverage test should find the renamed folders again so it keeps checking that every caption shown on screen has Chinese and English text.

Right now `FindRoot` starts from the test's base directory and walks up through parent directories until it finds a folder named "005_GalmeBex". `InitOnce` then loads `Param_LCM4200.xml` from that folder. `EveryCaptionTheScreensShowHasChineseAndEnglishText` gathers every `.cs` file directly in "003_BravoTec/src" plus four named forms under "005_GalmeBex/src", then scans them for `TITLE_NAME.` references. The folders have lost their numeric prefixes, so none of these paths match. The loop in `FindRoot` has no stop condition. Once it reaches the filesystem root, `Path.GetDirectoryName` returns null and `Path.Combine` probably throws, so the test fails with an error that has nothing to do with captions.

The fix is to use the new folder names everywhere they appear: the marker folder in `FindRoot`, the XML path, and both source roots. I could look up the directories by a pattern that ignores any prefix, but that adds guessing for no real benefit. It could also match the wrong folder if both naming schemes ever exist side by side, so plain literal names are better.

All four hard-coded occurrences have to change together. If one is left on the old name, the test fails at a later step. Other tests or build scripts in the solution may refer to the prefixed names too, and that still needs a look. The test itself stays the same. It should still find more than 150 distinct captions and confirm each one has both languages. That number is a good check that the renamed source directories actually got scanned, rather than the test passing because it found nothing.